When the booking engine fails during a batch call, the failure is swallowed. The call that takes an input and an output TransferStapel, along with ClearVerdichtungen and WriteVerdichtungen, writes the exception to the server trace and then returns an empty result container with no error entry. To the caller this looks exactly like a successful run. Failed bookings and failed Verdichtung updates should reach the caller as exceptions so they can be noticed and handled. The trace entry should still be written, and the class documentation should describe the new behaviour.

Right now each of the three working methods creates a fresh ServiceResultErrorContainerRefreshInfoBase before its try block. The catch block calls ServerTrace(TraceCategories.Default, e) and then falls through to return that container. The booking method probably assigns the engine's result inside the try, so when something goes wrong the caller gets the untouched empty container. ClearVerdichtungen and WriteVerdichtungen return their container unchanged in every case, so for those two the trace is the only place a failure shows up. Nothing in the returned value tells success apart from an exception, so errors go unnoticed.

The code suggests an alternative: since the container is an error container, I could put an error entry into it instead of throwing. I'm not doing that. I don't know what a meaningful entry for an arbitrary exception would look like, and callers that ignore the container would still miss the failure. Rethrowing after the trace is the smaller change and the hardest to overlook. I will use a bare throw rather than throw e so the original stack trace is kept. The ServerTrace call stays where it is so the server-side log is unchanged.

With the exception leaving the method, the final return statement is reached only on the success path. The booking method therefore returns the engine's result on success. The two Verdichtung methods still return their unchanged container, which is unrelated to this fix. Several comments now describe the wrong behaviour and need rewording. These are the class header, which says exceptions are traced rather than passed on, and the comments on the early container creation and in the booking method's catch. Callers of these service methods still need a look. Any that relied on never getting an exception from them will now see one and may need their own handling.

A test should make the engine throw in each of the three methods. It should assert that the same exception instance reaches the caller and that the trace is written once before it propagates. A companion test should confirm that a successful booking call still returns the engine's result container.